Posting advice from the bet breakdown screen misbehaves in several ways. The advice fragment crashes when Android recreates it, for example after rotation or process restore. The Post button stays enabled after the text is cleared. An expired session (401) either crashes or freezes the UI and never resends the advice. Other server errors and exceptions fail silently. The user should be able to post reliably: an empty box disables Post, an expired session is renewed and the post retried, and any failure shows a readable message.

Today CreateAdviceFragment only has a constructor that takes the bet data and copies thisGame from it. Android cannot recreate the fragment without a parameterless constructor, so restoring it throws. I am adding an empty one. CreateAdviceActivity replaces the restored instance with one built from its intent's bet, so the empty instance never has to supply thisGame itself. The text watcher only sets postButton.Enabled to true when currentSize > 0 and never sets it back to false. I add the else branch so the button follows the text in both directions.

The 401 path casts Activity.Parent.Parent to TabActivity to reach getObreRaToken and login. That only holds when the fragment sits deep inside the tab host, and it breaks when the fragment lives in CreateAdviceActivity. It also blocks on .Result, which stalls the UI thread while the token and login calls run. I would rather not walk the activity chain in any form. The token refresh goes through Utils.getObreRaToken and login through _authUtils, probably an auth helper whose field and wiring I still need to confirm. Both results are awaited, so the enclosing code must be async; I need to check that. Other screens are moving off .Result for the same reason. Once login succeeds, the original intent is to post, so I call postAdvice again instead of silently stopping.

Non-401 errors now show error.message in a toast, and caught exceptions show a generic "Something went wrong" message. The toasts use the application context, so they work even if the fragment has detached. Tests should cover recreating the fragment without a crash and the button disabling when the text is emptied. They should check that a 401 refreshes the token, logs in, and resends exactly once per rejection. They should also check that other error codes and exceptions reach the user.